The label template picker and the mail template picker should show the same grid columns and delete a chosen entry the same way on .NET and on Mono. Today each form handles its bound grid by hand, so the two runtimes can behave differently.

Today the label template form binds dgvラベル定型文 and deletes an entry by casting the grid row's DataBoundItem to DataRowView and calling Delete. It then saves dtラベル定型文 through LabelTemplateParser.ラベル定型文保存. The comment notes that Mono's Rows.Remove only drops a grid row, so deleting through the bound data is what keeps the saved table right. The mail template form does the same with its own copy of that cast. I want both forms to share one helper that deletes the bound data row, rather than keeping two inline casts. The helper can then deal with a DataBoundItem that is not a DataRowView in one place.

Both grids also need a shared call, made right after InitializeComponent and before InitializeForm binds data, that keeps the grid's generated columns. The point is probably that rebinding on either runtime should not rearrange or lose the columns; what the helper does on each runtime still needs a look. Other forms that use this pattern probably need the same treatment. A test should check that deleting the current row removes it from the table that gets saved, and that the columns are the same after the form loads.